When an IPC type file can't be loaded during the candidate IPC search, the search currently stops with a ProductDefinitionGraphException. Instead, it should report an IpcDefinitionFailedToLoad failure in the search result, so that callers get a normal failure rather than having to handle an exception.

Right now the search logs which file it is looking in for candidateIpc and then calls LoadTypeGraph(ipcTypeFilePath). Right after that comes a null check, which builds an IpcSearchResult carrying an IpcSearchFailure with FailureType.IpcDefinitionFailedToLoad. The comment there admits this branch is dead. LoadTypeGraph throws instead of returning null, so a bad file escapes to the caller as ProductDefinitionGraphException and the failure type is never produced.

I'll wrap the LoadTypeGraph call in a try/catch and set ipcGraph to null when it throws. The existing null branch then handles the failure, and I'll update the comment to match. I considered changing LoadTypeGraph to return null, but it probably has other callers that rely on the throw, so the change stays local. Catching plain Exception is broad and also hides things like I/O errors, but every load failure should map to this one failure type anyway. A test should point the search at a file that can't be loaded and assert that it returns the IpcDefinitionFailedToLoad result instead of throwing.